Users who hold the delete right cannot delete an older partner that has no contacts: the delete button on the partner list stays disabled. It only lights up for partners added in the current session, and even then only with the delete right. It should follow the edit button. Deleting should be allowed for a partner without linked contacts when the user either has the delete right or added that partner in this session. The button's state must also match the partner that is actually selected.

Today `navPartnerDelete.Enabled` requires three things together: `PartnerConstraint()`, `Brisanje`, and `JeLiNoviIDPARTNER`, which is the ID being in `_ID_Partner`. Because of that conjunction, a user with `Brisanje` still cannot delete a partner that existed before the session. The edit button already uses `Not Izmjene And Not JeLiNoviIDPARTNER` to decide when to disable. Delete should use the same shape, `Not Brisanje And Not JeLiNoviIDPARTNER`, so that either the right or "newly added" is enough, as long as the contact check passes. I'll update the comment to match, since an empty list is now rejected by the first check rather than the last.

There is a second problem in `PartnerConstraint`. It reads the partner ID from `txtIDPartnera.Text`, and that box probably only reflects the new row after the current-changed handlers have run. If the enabling code runs first, it checks the previous partner's contacts. Instead I'll take the current row of `bsPartner` through `Tekuci` and read `ID_Partner` from it. A Nothing row, which is the empty list, returns False. That replaces the old empty-text guard. The query against `viewKontaktis` and the check that `viewKontaktOsobaPartner` is empty stay as they are.

A test should pin down the case that motivated this. With `Brisanje` True, insert a partner with no contacts and reload the list with `ListaParntera`. Then move `bsPartner.Position` to that partner and assert that delete is enabled. Setting the position directly also exercises the stale-textbox timing. The test should remove the inserted row in a Finally block so the other tests keep their data.